Many of the menu-item dialogs build their own ODBC commands by hand. Each one opens a command on the connection from pri_db, adds parameters one at a time, fills a DataTable or runs ExecuteNonQuery, and some forms keep private helpers that only do this. The same boilerplate is repeated across these forms, the readers are not disposed the same way everywhere, and each form has to reference System.Data.Odbc directly. Database access in these dialogs should go through the shared database layer instead, so the forms stay short and consistent and queries and updates behave as they do now.

In this unit-and-price dialog the load step creates an OdbcCommand selecting from menu_item by item_id, adds one parameter from pri_db.ParseInt(itemId), and fills a DataTable through an OdbcDataAdapter. The save step builds an update of unit_1..price_5 plus item_id with one parameter per column in a loop, then calls ExecuteNonQuery inside a using block. Other dialogs follow the same pattern, and two of them wrap it in private Query or Exec helpers tied to fixed parameter names.

I am routing everything through pri_db.Query, which takes the SQL and the positional values. ODBC binds "?" markers by position, so the "@unit_n" names never mattered. All that counts is the order of the values. The save path already collects values in a loop, so it only needs to fill a List<object> in the same order (unit, then price, for i from 0 to 4, then the item id) and pass ToArray(). That gives eleven values for eleven placeholders. The file then needs System.Collections.Generic and no longer needs System.Data.Odbc. I want to check that Query, when handed an update, actually executes it and that a returned table can simply be ignored. Its disposal behaviour also needs a look.

The early returns in price validation and the DialogResult.OK close stay as they are. A test should load an item and confirm that the five unit and price fields show the stored values. It should also save edited values and confirm that each unit and price lands in the matching column, with no offset caused by ordering.